Several UI files still carry explicit casts that do nothing, such as a (uint) around the achievement-point lookup in the honor reward window. This clutters the code and hides the real types. It also risks silent truncation if a type changes later. The calls should read plainly, with behaviour unchanged.

In this window, the reward request and ShowCurrRewards both wrap NextGetAchievementRewardPoints() in a (uint) cast before passing it to SendMsgGetAchievementReward and GetRewardDatasByPoint. That cast is only redundant if the method already returns uint, which probably holds but I need to confirm. The same kind of cleanup applies in other UI files: byte casts on RoleSex, uint casts on ModelID and on againNeedPrices, int casts on VIP levels, and "as GameObject", "as UIPlayer" and "as Texture" where the expression is already that type.

The rule is to drop a cast only where the source type already matches the parameter, or converts to it implicitly without changing the value. If NextGetAchievementRewardPoints returns int or long, the cast is a real conversion and must stay. So I check each signature first, and the build will catch any mismatch. There is nothing new to test. The point value sent to the server and the reward list looked up must stay the same as before.